Every headless Xamarin.Forms test class repeats the same setup and teardown. The setup installs a headless platform and registers the no-system-resources provider. The teardown restores the previous platform services and Application.Current. Keeping these copies in sync is error-prone. I want that behaviour defined once and reused by each test class, with the same effect on every test.

Today TransactionFilterTests implements IDisposable itself. Its constructor saves Device.PlatformServices, treating an InvalidOperationException as "none set". It then installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. A field captures Application.Current when the instance is built, and Dispose puts both the application and the platform services back. The identical block sits in PaymentHistoryTests, ReviewPaymentTests, CheckDepositTests, the UIControls tile and card tests and others. A fix in one place would silently miss the rest.

I'll move that constructor and Dispose into a shared base class, HeadlessDeviceTests, and have each sealed test class derive from it. The [Collection("Xamarin.Forms device")] attribute stays on each class so the static state is still never touched in parallel. The base must keep the same order: capture Application.Current before changing anything, and restore both values on dispose. It should also stay IDisposable so xUnit still calls the teardown. The existing tests, left unchanged, should keep passing, which shows the shared lifecycle behaves as before.